Several bugs turn up in ordinary play. Choosing "0" at the armor shop still prints "Done!" and "You now have…", equips the first armor and charges for it. A non-warrior who rolls 18/xx strength loses the exceptional part but keeps its hit and damage bonuses. The inventory shows the plain weapon count next to +1 magic and vorpal weapons. The sleep and rain spells don't kill every monster present. The song lines print a stray control character and "16" instead of a music note. The fight menu lacks a space in "+1 magic". All of these should work and read correctly.

At the armor shop, the purchase block sets Done to true unconditionally. Its comment says the flag feeds an "if" further down. It then prints "Done!" and the "You now have … armor" line, sets armor to the chosen byte and subtracts armors[choice].price. Choice 0 means "no thanks", yet it still runs that path: it equips armors[0] and charges its price. My fix is to make Done reflect whether anything was bought, Done = choice != 0, and guard the message, the armor assignment and the gold deduction with it. That keeps the later "if" meaningful. When nothing was bought it probably falls through to the "hope you know what you're getting into" branch. I'd rather not restructure the menu loop. A test should decline everything and check there is no "Done!", no "You now have", armor still 0 and gold unchanged.

The strength problem is about order. FigureStuff has already run for strength, so the hit and damage bonuses were computed with ExcStr in place. After that, non-warriors get ExcStr zeroed and only FigureClassStuff runs. Nothing recomputes strength, so the 18/95 bonuses survive. The smallest fix is to call FigureStuff(Abilities.Str, stats[(int)Abilities.Str]) again right after clearing ExcStr and before FigureClassStuff, in case class figures depend on it. I'd rather reuse FigureStuff than zero the bonus fields by hand, because it already knows the strength table. A seeded roll that offers 18/95 to a non-warrior should show bare hands at 3-5, the plain 18 figure.

The inventory lines for +1 magic and vorpal weapons print weapons[(int)weapon] as the count and use it to decide the plural "s". That is a copy of the plain-weapon line. Each should use its own array, plus1 or vorpal. The damage ranges are already built from those kinds, so they stay as they are. In the fight menu, the +1 option concatenates "+1 magic" straight onto the weapon name. It needs a trailing space so it reads "+1 magic small club".

The song strings use "\016". C# has no octal escapes, so that is a NUL character followed by the digits "16", which is why garbage shows up. The intent was clearly a music glyph. I'll write it as the Unicode escape \u266B on both sides of the rain and lullaby lines. That is unambiguous in source and displays on any modern console that handles UTF-8.

The sleep and rain kill loops count j from 0 up to number and call MonstTakeDmg once per pass. MonstTakeDmg probably decrements number each time a monster dies. If so, the bound shrinks while j grows and the loop stops about halfway, leaving live monsters that then attack. Counting down from number to zero reads number only once at the start, so every monster present is hit exactly once. The early return when MonstTakeDmg reports false stays as it is. I'll check that number is indeed decremented there, but counting down is correct either way.

For tests, I want a sleep case with a fixed seed that produces three kobolds. After the lullaby line it should show exactly three "The kobold is dead!!", then "All clear.", and no "attacks". That also pins the new note character. A barbarian carrying one +1 and one vorpal small club should show "1 +1 magic small club" and "1 vorpal small club" in the inventory, and the spaced "+1 magic small club" menu entry.